The tax-year-and-ward parameter control, like its sibling parameter controls, does not compile. It calls host-form members such as cmbTaxYear and getPayableTaxYearString through ParentForm, and ParentForm is typed as a plain Form that has neither. The controls must build again and still work with any host form that exposes those members, without being tied to one form class.

In the Load handler the control assigns Me.ParentForm.cmbTaxYear to cboTaxYearCombo inside a Try. The Parameters getter sets the PayableTaxYear formula from Me.ParentForm.getPayableTaxYearString. The comments say this access is meant to be late-bound, but VB.NET only late-binds calls made on an Object. On a Form-typed expression the compiler rejects members that Form does not declare. The fix is to wrap ParentForm in CObj at each call site so the lookup happens at run time. I am not casting to a concrete host form or a new interface. That would couple every parameter control to one host, and the design clearly relies on duck typing.

Late binding needs Option Strict Off, so that setting still needs checking for this file. When the host lacks cmbTaxYear, the call throws at run time and lands in the existing Catch, which shows only the message and leaves the field Nothing. The same fix is needed wherever other controls reach FactoryCallback, cmbTaxYear or getPayableTaxYearString this way. A test should cover three cases: a host with cmbTaxYear gets the combo enabled, a host without it gets the message, and PayableTaxYear equals the host's string.